The test class ends with a throwaway `Experiment` method. It silently passes unless a `SEASON_EXP` environment variable is set. When the variable is set, it drives a fixed script of UI commands and writes a log to a hard-coded path under /tmp. That is not a real test: it asserts nothing and depends on the machine it runs on. It should be gone so the suite contains only real, self-contained checks.

`Experiment` returns early when `SEASON_EXP` is null, so in normal runs it counts as a passing test that checked nothing. When the variable is set, it starts a new career and runs a hard-coded sequence of "send …" and "wait 3" commands through `TestGame.Do`. After each command it logs `EngineLoop.Errors`, the team tier, `Sim.SimToDateCancelReason`, `Gs.HasConfirmedPromotion` and the current date. It then writes everything to /tmp/season/exp.txt. That path may not exist, and the output is never compared against anything.

It looks like a probe for the banner/promotion and season-advance flow. The matching work elsewhere, the reorganised micro-games scene and the `MatchSimulator` prefab no longer setting `m_bDisableMiniGames`, is probably what it was watching. Turning it into a proper regression test would mean deciding which of those logged values are the expected outcome, and I don't want to guess at that here. So I'm removing it outright rather than converting it. The ranking assertions above it stay as they are.

Afterwards I should check whether the file still needs any using directives the method pulled in, such as LINQ's `Take` or `File`.